Two places read the SIC code list from the bundled sic-codes.json file, and each parses it in its own way. The rolling source should read the list the same way as the picker does. That way a change to the file's format or location only has to be handled once.

RollingSource has its own lazy Sic dictionary. It opens Data/sic-codes.json under AppContext.BaseDirectory, walks the "rows" array by hand and maps each row's "Code" to its "Description". SicCatalogue.Read already loads the same file into SicCode objects for the picker, but those two types live next to the DateField control. I am moving SicCode and SicCatalogue, unchanged, into their own file in the B2BMiner namespace. The non-UI source can then depend on them without reaching into control code. The Sic field becomes SicCatalogue.Read() turned into a dictionary keyed by Code.

I am keeping the Lazy wrapper, so the file is still read once, on first use. ToDictionary still throws on a duplicate code, the same as before. One difference to check: Read deserializes with Files.Json. The property-name matching there is probably case-insensitive, whereas the old GetProperty("Code") was case-sensitive. Code and Description now default to empty strings instead of failing when a row lacks them. A test should confirm that a known code maps to its description.